The calculator for uint X values and decimal Y values keeps its distribution flags stale. Once one out-of-order append marks a series unsorted, it stays unsorted even after removing points leaves it sorted again. The stored spacing is also not refreshed when a recomputation finds the data evenly spaced. On top of that, a series that begins with one point and then gets an even batch never records its spacing. Consumers that rely on sorted or evenly spaced data then fall back to slower paths, or they use a wrong spacing.

Right now the append path only ever ANDs KnownSortedAscending down, and the comment says it stays false until Clear. CheckData, which runs after a removal, recomputes DataIsEvenlySpaced and MinXSpacing over the whole series. It deliberately skips sorting, on the grounds that removing points cannot unsort data. That is true, but it misses the other direction: removing the offending point can make the data sorted again. So in CheckData I want to recompute DataIsSortedAscending with IsSortedAscending over the full range, treating a count of 1 or less as sorted. When IsEvenlySpaced comes back true, I also store minSpacing into _deltaX. If it is not evenly spaced, _deltaX keeps its old value. The removal path is the natural place for this, because it already does a full pass. Rescanning on every append would cost too much.

On the append side there is a gap when newStartIndex is 1. A single earlier point gives no spacing to compare against, so an even batch of at least two points should set _deltaX from foundMinValuesSpacing. Tests should cover these cases. An out-of-order append followed by removal of the bad point should report the series as sorted again. A removal that leaves the data evenly spaced should update the spacing. A one-point series followed by an even batch should get the batch's spacing. The matching comments also need updating. Other numeric calculators probably share this pattern and still need a look.